Issue 34 reports two layout faults on the Diversion page. On its first opening, the box listing the diversion kinds is not shown whole: it should reach to the page's right edge, within the usual margins. When the target's detail fields are opened, the Apply toolbar can end up out of reach below them, and scrolling the page should bring it into view. Both need fixing, and tests should keep them fixed.

The existing test in MainWindowTests opens the Diversion page from the split button, enables forwarding as though connected, and then goes straight to the phone book in select mode. It never checks the page's own layout. Issue 34 covers two things there. First, on the first show of FeatureDiversionLayout, Diversion_grpDiversion probably does not stretch to the layout's width, likely because its size is set before the page is first laid out. Second, once Diversion_UserData's detail button opens the target's fields, FeatureDiversionPanel may not scroll far enough to show FeatureDiversionEditToolStrip. The fix itself belongs in the form's layout code, which I still need to check. In the test I want to pin the observable outcome rather than any particular implementation.

After the click I pump messages with Application.DoEvents so that layout runs. I then measure the gap between the group box's right edge, taken in screen coordinates and mapped back into the layout, and the layout's width. That gap should fall in the range 0 to 10, which covers the box's 5 px margin plus its cell's. After opening the detail, I call ScrollControlIntoView on the edit toolstrip and assert that its rectangle lies inside the panel's client rectangle. The existing phone book round trip stays as it was, and I add the issue to the test's comment.